The cut-scene code relies on bare numbers. The countdown length is written as 10 in more than one place. The control cut-scene type ids are 0 for intro, 1 for dribble, 2 for pass and 3 for shoot, and they appear as literals across the controller, pattern creation, camera and pattern-data loading, and match decisions. Readers have to guess what "case 2" or "type != 0" means, and the two copies of the countdown length can drift apart. I want these values named and shared, with no change in behaviour.

In the layer cut-scene controller, the reset sets mLeftTime to 10f. The per-frame update computes the light progress as (10f − mLeftTime) / 10f. That only works while both literals agree with the starting time. If someone edits one and not the other, the light no longer runs from 0 to 1 over the countdown. The button-enabling switch on SelectedControllCutSceneTypeId uses case 1, 2 and 3 for dribble, pass and shoot. The meaning of those numbers lives only in a nearby comment. The same ids are repeated in CreatePatternScene, the camera manager, the pattern data factory and the decision code, along with the sub-ids for 2-point and 3-point.

I plan to keep one countdown constant in this class, COUNT_TIME_MAX. It drives both the reset and the lerp fraction. The type ids go in CutSceneDefine, which already holds ControllCutSceneTypeName. That table is indexed by type id, so the ids and the names it maps to sit side by side. An enum is the obvious alternative, but every site compares or indexes with plain integers, so it would probably need casts throughout. The values must be compile-time constants, not static readonly fields, because they are used as switch case labels. The other files switch to the shared names for the same ids, the sub-ids, the slow-motion time scales and the free-throw scene ids.

The countdown constant has to stay at 10 so the comment about 2.5 s left giving t = 0.75 still holds. The default branch that enables all three buttons is not touched. Tests should check that each constant equals its former literal and that t is 0.75 with 2.5 s left. They should also check that type ids 1, 2 and 3 each enable only the matching button and collider.